The project fails to build because many pages import `SELLEREL.model.api_cls.get_pure_cart`, `loose_tea_api` and similar names as if they were namespaces. These names seem to be classes that hold nested types, so the imports don't resolve. Imports of namespaces that no longer exist also break the build. The app needs to compile again.

In this page the usings treat `get_pure_cart` and `loose_tea_api` under `SELLEREL.model.api_cls` as namespaces. The same pattern appears in many files, so these are probably classes with nested model types. A plain using directive can't import a class, which is why the compiler rejects it. Switching to `using static` brings the nested types into scope without fully qualifying every reference. The file also imports `SELLEREL.Services` and `SELLEREL.view.two_column_products`. Those probably don't exist or aren't used anymore, so I drop them rather than create empty namespaces to satisfy the compiler.

The same fix has to go to every page with these imports: `detail_info`, `location_cls_api`, `register_user_cls`, `news_api_cls`, and others. In the favourit page, `common_method` goes the other way, from a static using to a plain namespace using. I need to watch for name clashes once static imports bring nested types like `Root` into the same scope. A clean build of the whole solution is the check that this works.